The mesh-building script, like several sibling Unity scripts, fetches its MeshFilter through the untyped GetComponent(typeof(...)) call and a manual cast each time. This is noisy and easy to get wrong. It should use the typed generic form, with behaviour unchanged.

In Start, buildamesh creates a GameObject with a MeshRenderer and a MeshFilter. It then reaches the filter three times through ((MeshFilter)myGameObject.GetComponent(typeof(MeshFilter))): once to read the mesh, once to assign it back, and once to call RecalculateBounds. Each of those casts repeats the type by hand, and the compiler would not catch a cast that disagrees with the typeof argument. The generic GetComponent<MeshFilter>() returns the right type directly. So I'll swap in that form at all three sites and leave the Clear, vertices, uv and triangles logic as it is.

I'm keeping the three separate lookups rather than caching the filter in a local, so this stays a pure syntax cleanup. Caching would be tidier, but it is a different change. The same conversion goes into colorchange, the reset script's sharedMesh lookup, and WaveLine's AddComponent and GetComponent calls, so the scripts read alike. No behaviour should shift. A check only needs to confirm that the triangle still renders with correct bounds.